Every minigame test ends by checking the same return-to-boss sequence. That is the recorded result, the fade appearing after a wait, and the switch to scene 2. The checks are copied by hand and have already drifted between test files. I want one consistent check that each minigame test can reuse.

Today the duck tests end with four lines. They assert SceneSharedData.LastMinigameResult, check that "Fade 0.00 0.00\n" appears after "wait 2.3", wait 0.3 more, and assert Game.Scene is 2. The puzzle tests do a similar thing with "wait 1.3", but they check that "Fade 0.00 0.00 hidden" is absent rather than that the visible fade is present. One puzzle test also asserts scene 4 before the final wait, while the other puzzle test and the duck tests never check that the scene has not switched too early. So the copies disagree on what is actually being verified.

I'll put one helper on the static Game test class. It takes the expected result and the wait string as parameters, because the delay differs per minigame. It asserts the result, asserts that the fade is visible after that wait, and asserts the scene is not yet 2. It then waits 0.3 and asserts the scene is 2. Checking "not 2" rather than a specific scene index keeps the helper independent of each minigame's build index. The duck and puzzle tests call it, and other minigame tests probably should too. The check that must hold is that the scene switch happens only after the extra 0.3 seconds.